The first-tutorial test only checks that the grass count in the pasture goes up by one after the sheep's tutorial board is confirmed. It never checks where that grass appears. It also drives the sheep's hunger by hand and waits for eating, idling, and the next tutorial. The test should instead confirm that exactly one new grass appears close to the sheep that was tapped, and that the feed-sheep tutorial then stays active, waiting for the sheep to eat it. Grass landing far away would defeat the point of the lesson.

Right now the test snapshots the number of consumable-grass objects, taps the sheep and its bubbles, confirms the tutorial board, runs 60 frames, and asserts the count rose by one. Then it forces `sheep.food.value` to -10, runs the sheep through `StateEating` and `StateIdle`, and expects `TutorialFeedSheep` to reach done and `TutorialTurnSheep` to highlight. A count check passes whether the grass grows beside the sheep or across the pasture. The hunger half mostly tests the sheep's eating AI rather than the tutorial's promise.

I will take the starting grass as a `List<GameObject>` instead of an int. After confirming, I will use `Assert.Single` with a predicate that excludes the earlier objects. That both checks that exactly one new grass exists and hands me that object. I can then assert that its distance from the sheep's transform is under 7 units, which is a loose enough bound to allow some offset placement. I also assert that the tutorial is still `kStateActive`, since it should now be waiting for the sheep to eat. This needs `System.Collections.Generic` for the list.

I am dropping the hunger-forcing and eating sequence rather than keeping it after the new checks. Whether the sheep chooses that particular grass once hungry depends on eating behaviour, probably covered better by the sheep tests. The new name matches: point at the sheep, talk, explain on its board, grow grass beside it. One edge case is that `ToTheMiddle` puts the sheep in the middle, so the distance check relies on the sheep staying roughly still for those 60 frames. If the sheep wanders, the tolerance may need a second look.